Other code reads server events under descriptive names like a type, a text, damage, attacker, whether a hit was parried, and an effect type. Ev only exposes its short JSON fields, so those reads don't compile. Ev should answer to both sets of names without changing its wire format.

Right now Ev is a flat serializable class with the JSON fields K, S, A, B, C, X, Y, Z. JsonUtility fills those from the tick payload, and nothing else names them. Other code, such as the AutoTest cases that read EntityView and SelfState by friendlier names, wants to write things like ev.Type, ev.Dmg, ev.Attacker or ev.Fx.Type. I don't want to rename the fields, because that would break deserialization. Adding extra serialized fields would duplicate data and still not fill them. Read-only properties are the answer: JsonUtility only sees public fields, so expression-bodied getters stay out of the JSON. This is the same approach as the alias properties on EntityView and SelfState.

The mapping is Type→K, Text→S, Dmg and Burst both →B, Attacker→C, and Det means S equals "parry". Fx returns a small nested FxRef whose Type is S. S can be null, so Det then returns false, and Fx.Type stays null. A test should decode a sample event and check each alias against its raw field. It should also confirm the serialized JSON still holds only the original keys.